In the NR PVT measurement's attribute-tree code, two different methods give the same local name, defaultSubblock, to a count attribute. One is the subblock count and the other is the per-subblock carrier count. The carrier-count name is simply wrong, and neither name tells a reader that the value drives how many repeated instances get built. I want each local named for what it actually holds, so the subblock/carrier structure can be understood at a glance. Behaviour must stay exactly the same.

At present, one method builds an integer coercible attribute for the subblock count, with attribute ID 9437200 and a range starting at 1. It stores it in a local called defaultSubblock and passes it as the count argument to CreateRepeatedAttributesCollection. A second method does the same for the per-subblock carrier count, which uses the "NRsubblock" selector and ID 9437205, under the same name defaultSubblock. There is no compiler issue because each local is scoped to its own method. The problem is that the name misleads. In the carrier method it suggests a subblock, and in both places "default" hides the fact that this is the count driving how many instances exist.

I'll rename them to subblockCountAttribute and carrierCountAttribute. These names match what the comments above each declaration already say. I considered one generic name such as countAttribute for both, but that would keep the two tiers indistinguishable when read side by side, and telling them apart is the whole point. The only use of each local is its declaration plus the single argument to CreateRepeatedAttributesCollection, so the change stays within those two methods. I'll leave the odd indentation of the argument line as it is.

This fits a broader naming cleanup in the PVT code. In related files, ListCreator becomes camel-case listCreator, arrayIndexMap becomes carrierSelectors, and carrierConstants becomes carrierCollections. No attribute IDs, update behaviours or selectors change. Existing tests on the built attribute tree, such as subblock and carrier counts and selector strings, should pass unchanged. A successful build is the main check.